With the spline creation tool, only the first spline can be drawn. Every click after the second rebuilds and reports a spline between the same first two points. Each new pair of clicks should instead produce its own new spline, so the tool can draw more than one curve.

Today each click adds a point to ControlPoints, and once the count is 2 or more the tool builds an OneLineCubicBezierSpline from ControlPoints[0] and ControlPoints[1]. It creates a renderer for it and fires OnSplineCreated. Nothing ever empties the list. From the third click on, the count check still passes and the same first two points are reused, so duplicate splines and renderers pile up over one segment, and the later points are never used. The fix is to clear ControlPoints right after OnSplineCreated fires, so the next two clicks start a fresh pair. I prefer that to indexing the last two points. Chaining from the previous endpoint is a different behaviour from what is wanted, which is independent pairs.

One edge case: subscribers to OnSplineCreated get the two points as separate arguments. Clearing the list after the invoke removes them only from the list and does not destroy them, so listeners keep valid references. The comparison can stay at >= 2, since the list never grows past two now. The merge tool has the same shape of bug with PointToMove, and it gets the matching reset. A test should click four points and check that there are two OnSplineCreated calls, with pairs (1,2) and (3,4).